In the skinned message box with an information icon, the message text can end up drawn over or under the icon instead of beside it. The text should always start to the right of the icon and stay inside the dialog's client area. Otherwise short notices like "Having latest version" look broken, and the wrong placement depends on when the layout runs.

In layoutControls the text's left edge is computed from _iconBox.Visible. When an icon is present it should be Gap plus the icon width plus Gap, and otherwise only Gap. But Visible reads false until the form is actually shown, and layout happens during Initialize, before that. So the text is always placed at Gap, on top of the icon, and the dialog width computed from textLeft is probably too narrow as well. The image is the dependable signal for whether the icon shows, so I decide from _iconBox.Image being non-null and leave a comment explaining why Visible cannot be used. Keeping a visibility flag of my own would also work, but it duplicates state that the image already carries.

I want a test that builds the form without showing it, initializes it with text and MessageBoxIcon.Information, and finds the single PictureBox and the single MyLabelControl. It should assert that the label's Left is at or past the icon's Right and that the label's Right stays within ClientSize.Width. The test needs a using for the CustomLabelEdit namespace so it can reach MyLabelControl.